The blade-speed difficulty thresholds in the Rapid Force and Survival game modes are stored in fields with opaque numbered names that say nothing about their role. Anyone reading the speed-selection logic, or the reroll on retry, has to trace the code to learn that each value marks the success count where one speed tier ends and the next begins. I want these thresholds named for what they mean, consistently across both modes, and the surrounding comments updated to match. Gameplay must not change: the same random ranges, the same tier boundaries and the same speeds.

In the Rapid Force class, four private ints, R_No1 to R_No4, are drawn with Random.Range at field initialisation and drawn again with the same arguments in the retry path. The arguments are (2, 4), (6, 8), (10, 13) and (15, 17). bladeSpeedFun checks successCount against each one with <= in an if/else-if chain. The first value the count does not exceed picks the bladeSpeed range in super star mode, or the Constants.RapidBSpeedMax string otherwise. So each value is the last success count of a tier, and that is not clear from "R_No".

The names themselves are the only problem, so I will rename the fields to tier1End through tier4End. "End" matters here. Because the test is <=, the threshold belongs to its tier, and a name like tierStart would suggest the opposite. I also thought about folding the thresholds into an array and looping over tiers. But each branch sets different speeds and different Constants strings, so that would turn a rename into a restructure with real risk to behaviour. Named fields keep the if/else chain readable as it is.

Survival has the same pattern with five thresholds, and it should get the same names so the two modes read alike. Its field initialisers, the reroll and the bladeSpeedFun branches all change, including tier5End. I will leave every Random.Range argument untouched, including Survival's (2,3), which only ever yields 2. Its comment already says so, and I only reword it to the new names. In Rapid Force, the retry-path comment that explains the exclusive upper bound, and the summary on bladeSpeedFun that refers to the range of thresholds, both name the old fields, so both need the new names. In Survival, the worked example in the comment after the chain, with successCount 4 against the second threshold at 5, also needs the new name.

The fields are private and carry no serialisation attribute, so Unity probably holds no inspector data under the old names. A rename should not reset any saved values. Still, I should search the project for any remaining string or reflection use of "R_No" before calling this done. Only these two classes appear to use the names.

A test should fix behaviour, not names. For each mode, every threshold after a reroll should fall in its documented range. A successCount equal to a threshold should still pick that tier's speeds, and a count one higher should pick the next tier. A run that behaves the same before and after confirms this is purely a rename.